Three forms repeat the same steps: check that a subject is selected in the exam/class/subject tree, warn if it is not, and build the subject's work folder path. These copies can drift apart. I want a single shared behaviour, with each form's message wording and failure warnings kept as they are today.

In btnRun_Click, the code reads treeViewEx1.SelectedNode. If the node is null or its Level is not 2, it shows "精査する科目を選択してください。" and returns. Otherwise it combines Common.WorkOmrPath with the grandparent, parent and node texts and passes that path to RunJob. btnProcess_Click does the same thing with "処理する". The import form has its own private SelectedJobFolder that uses "取り込む". Only the verb differs, so I'm moving this into one static Common.SelectedJobFolder that takes the tree and the verb and returns null after showing the message. I'm passing the verb instead of the whole sentence so the fixed "科目を選択してください。" wording lives in a single place.

The failure warning used node.Text. That variable no longer exists here, so I'll use Path.GetFileName(jobFolder). The last path segment is node.Text, so the message should stay the same, as long as a subject name never contains a path separator. A test should check that a node at level 0 or 1, or no selection, shows the prompt and doesn't call RunJob. It should also check that a level-2 node produces the same path as before.